Several backpack flows misbehave. Opening a card pack reveals cards the player never actually gets. Tapping a revealed card leaves no working back button to the reveal. Upgrading an accessory, which needs no special item, fails instead of charging beans and gold and raising its level. Picking a piece in the backpack after arriving from a card's screen neither equips nor unequips it. Putting a second armour on a card leaves the old armour still marked as worn by that card. All of these should behave correctly, and tests should keep them that way.

The card pack is the first problem. When an item is used, its amount drops by one and the backpack entry is updated, and that is all. A pack item (type 4) lists its cards in extraData under "card", keyed by index strings, but nothing turns those entries into PC objects in pcMgr. The reveal animation shows the cards, yet the player does not hold them. I'll have the use path build a PC from each entry and add it. The test should tap a revealed card, wait for CardList_ViewCardInfo, and check two things: pcMgr knows the shown card's UID with CardID 8, and CardCollectionList reads "1,8".

On the same screen, ProcCardInfo.Show never sets up the main title bar. Whatever bar the previous screen left behind stays in place, so Btn_Left does not return to the reveal. Show should set a RETURN title bar wired to onClickCancel. To prove that the back button relies on the proc history and not on the cards existing, the test removes both new PCs before pressing it, then checks that the reveal's Card1 is still there.

The accessory upgrade fails in ProcBackpack. After the upgrade, it subtracts costItem[0].amount from the item fetched by GetItem. An accessory needs no special item, and that item is probably absent from the backpack, so itemIfHave is null and the code fails before it reaches bean and gold. I'll guard only the item deduction and still deduct bean and gold. The test sets bean 20 and gold 200, upgrades entry 1, confirms the CheckEquipmentUpgrade dialog appears, waits for equipment 504 to reach level 2, and expects both currencies at 0. That pins the cost exactly and shows nothing was skipped.

The return from the backpack is a gap in ProcCardInfo.ReadParamater. The backpack hands back [EQUIPMENT, position, uid], but only ViewCard and SHOP are handled, so the choice is dropped. I'll look up the equipment and call setWearing with the position and showData, which already toggles between wearing and taking off. I'll then send requestEquipWithEquipment with the UID mapped to the resulting wearingCardUid, behind a loading circle. The position arrives boxed as the enum and the uid as an int, so I'll cast each accordingly. Using setWearing's own toggle avoids repeating the take-off decision here. The test runs both directions on card 9003: attach sends {"506":9003}, and detach of a worn 506 sends {"506":0}. Each time it checks the button label, the count of sent requests, and that the loading circle has closed. Before that, it waits until CardInfo really shows 9003, so later steps don't race the proc switch.

The armour swap is a fault in Equipment.setWearing. It updates this piece and the card's slot but never touches the piece that slot held before. I'll look up that piece through pc.GetEquipmentIDByPosition and clear its wearingCardUid, but only when this call puts something on and the lookup finds a piece. When taking off, the slot holds this very piece, so it is left alone. An empty slot probably yields an ID with no equipment behind it, so the null check covers that.

For the swap test, I'll add a spare armour 507 and equip it from the card's equipment list. After waiting for the loading circle, the old armour's wearingCardUid should be 0 and pc.armor should be 507. Then Back should still return to CardInfo. The existing check that Back hands over the same PC instance stays as it is.